Customer invoices (table orders) have no quick search: the front end needs to type a filter and get back a flat list showing each invoice's number, date, base, VAT amount, total and its table or site. The filter rules are: "%" for all, ".CODE" for one code, plain text for a case-insensitive match on the table or site name. Adding lines to an existing order should also keep the delivery note's VAT rows in step with the stored ones, and each line should record the article's UPC.

Today the invoice service can only return every invoice through ObtenerTodos, as full entities. For a search box that is too heavy and has no filtering. I will add BusquedaRapida(string filtro) returning FacturaClBusquedaRapidaDTO rows. It upper-cases the filter and branches on its first character. "%" takes GetAll("Obra"). "." followed by text builds a CodigoIgualSpecification on the rest. "*", "?" and ";" are reserved and give nothing. Anything else builds a NombreFacturaClContieneSpecification with the whole upper-cased filter. When a specification exists, I query through Get(spec.SatisfiedBy(), null, "Obra") so the site comes along for the projection.

I could write one expression with if/else inline. But the domain already has the Specification base, and keeping each rule as its own specification class lets the code rule and the name rule be tested alone. Projection happens after AsEnumerable. That way, Cuota computed as Importe minus TotalBase, and the null check that turns a missing Obra into "", run in memory rather than being translated. The name specification already upper-cases the stored name, so upper-casing the filter makes the match case-insensitive.

There are several edge cases. An empty filter, an unsupported prefix, or a lone "." all leave both the query and the specification null, so the method returns null rather than an empty list, and callers must expect that. A code after "." that is not a number parses to 0 and, per the specification, matches no invoice. The default branch keeps the first character as part of the text, because there it is not a prefix.

The second need is the delivery note's VAT rows. FacturaCl.AddArticulo and DelLinea call Sumar, which updates the VAT rows of the invoice and of the delivery note. The service loads the invoice's ListaLImportes from LImportesRepositorio but never the note's. So on an existing order the note starts with no rows, and saving probably writes fresh rows instead of adjusting the stored ones. Wherever the invoice's rows are loaded, I will also load ListaAlbaranCl[0].ListaLImportes with TipoDocumento equal to TipoDocumentoLImportes.AlbaranesCl, keyed by the note's Id and IdLocal. Most of those paths already index ListaAlbaranCl[0] directly. One path sits inside a Count > 0 guard, so there I put the load inside the guard.

Two smaller changes go with this. After AddArticulo, the new line's Upc is filled from ArticuloRepositorio.ObtenerUpc(idArticulo, idLote, idLocalLote, false), so the lot's code is recorded. What the final false argument selects is unclear, and I still need to look at it. The direct-order path now passes conexionBd into NuevaFacturaDirecta, as it already does into CrearFactura. The new invoice needs its local id read from the installation, and that needs the connection. The service helper's signature must change to accept it, and any other callers need a look.

Tests should pin down the BusquedaRapida dispatch: "%" returns everything; ".5" returns invoice 5; ".", ".abc", "*" and "" give null or no match as described; and a lower-case fragment of a site name finds it. Each row should have Cuota equal to Importe minus TotalBase and an empty Obra when there is none. Adding a line to an existing order should leave the delivery note with one VAT row per rate, with updated amounts rather than duplicated rows. The new line should also carry the expected UPC.